Every caller has to reach shared singletons through the generic wrapper form, e.g. InstancedMonoBehaviour<NewComicInputHandler>.Instance, which is verbose and noisy across the codebase. Callers should be able to write NewComicInputHandler.Instance, DialogSystem.Instance and so on directly, with behaviour unchanged.

Right now ComicReadingScript, in both its game-mode paging paths, calls InstancedMonoBehaviour<NewComicInputHandler>.Instance.MoveToNext twice, once with Mathf.Abs(5) and once with Mathf.Abs(10). The same long generic form shows up everywhere else: PageSwipe, NewPageSwipe, ClickIssue, SendEmailScript, FeedbackHandler and the challenge scripts for NewComicInputHandler, DialogSystem, AbilityData and MenuAnimationControl. Spelling out the generic base at every call site adds noise and repeats the type name. For the short form to compile, each singleton probably needs its own static Instance, most likely by deriving from InstancedMonoBehaviour<T> so the inherited static is reachable through the derived class name. I still need to confirm how the base is declared and that each class inherits it.

This is a mechanical rename, so the arguments and the order of calls stay exactly the same. I'm replacing every occurrence rather than a few, so that one style remains. A compile of the whole project is the real check. A small test that NewComicInputHandler.Instance returns the same object as the generic accessor would pin down that both paths resolve to one instance.